When an exec task times out, a process that reports as responding is asked to close its main window, but if it ignores that request it is never killed and keeps running. Separately, a negative exit code (typical of a crash) is treated as success. Timed-out processes should always be stopped, and any nonzero exit code should fail the task.

Right now, after WaitForExit(_exec.Timeout) returns false, the code branches on _process.Responding. It either calls CloseMainWindow and waits, or in the else branch it calls Kill and waits. They are exclusive. So a responding process that ignores the close request, or has no main window to close, just stays alive, and we still throw TimeoutException and leave it orphaned. I'll keep the polite CloseMainWindow attempt. Then, instead of using else, I'll check HasExited and kill whenever the process is still running. That covers both the non-responding case and the case where closing failed. Kill can still race with a natural exit, so that edge deserves a look.

The exit check uses ExitCode > 0, which passes negative codes. Those are what crashes and unhandled exceptions usually produce. I'll change it to != 0. Tests should cover three things. A negative exit code throws TaskException. A timed-out process that ignores close ends up exited. A zero exit code still succeeds.